The rendering code repeats visual numbers as bare literals in many renderers. Examples are the 18 px milestone diamond, the 3-unit accent stripe, grid and glyph stroke widths, tick lengths and alpha values. If one copy changes and the others do not, hit areas, previews and painted shapes stop matching. Each tuning value should be defined once and shared.

In TaskRenderer, both render paths fall back to a hard-coded 18f when no milestoneSize is passed. The same 18 also appears in the milestone hit rect of the unassigned-tasks renderer, in the drag-preview diamond of the interaction overlay, and as the default of GetMilestoneRect. Those sites all have to agree, because the hit area must match the painted diamond. So I'm adding GanttConstants.MilestoneDiamondSize and using it everywhere, including as the default parameter value, which forces it to be a compile-time const.

I'm doing the same sweep for the other scattered literals: stripe width, grid stroke, tick lengths, alphas, clearance ratio, resize edge zone and the progress darken factor. Behaviour should stay identical as long as each constant keeps its old value. Besides the literals, I'm also dropping the redundant nudgedMag local in the lens preview and renaming left/right to distToLeft/distToRight in the hit tester, while the partial-redraw handling stays untouched. A test should pin down that GetMilestoneRect's default, the fallback in TaskRenderer and the hit-test rect all produce the same diamond size, still limited by barHeight.